Several identifiers in the game code are misspelled. Examples are the player state field `_charaterType`, `OnOpeEndPopup`, `MakePannant`, `SetSanake`, `RecorveryHP` and `ZagDobbleAttack`. They make the code hard to read and search. Rename them to correctly spelled names, so that every caller, including the play tests, still compiles and behaves as before.

The character state field is named `_charaterType`. That name is misspelled, and it also misleads: it holds a `CHARACTER_STATE_TYPE` such as `LIFE`, not a character type. I'm naming it `_characterState` so the name says what it stores. It is read widely: in the player's `FixedUpdate`, in missiles, traps, the boss monster, the tornado and block-collapse checks, and in the play tests that assert the player is alive after taking damage. The tests read `ZGPlayer.player._charaterType` in two assertions, so they have to follow the rename or the test project stops compiling.

While I'm at it, I'll fix other typos: `OnOpeEndPopup`, `MakePannant`, `SetSanake`/`BlockSnakeUpdate`, `HIde`, `RecorveryHP`, `ZagDobbleAttack` and `_deamgeTimeChecked`. In `MakePennant`, the local called `scale` actually holds a local position, so I'm renaming it too. These are pure renames with no change in behaviour. The existing tests, which compare the stage name, HP and state, should keep passing unchanged except for the new field name. Anything that refers to these names through Unity inspector or reflection strings probably still needs a look.